Loading a missing or malformed XML file silently gives back null, and a save-type failure is likewise only printed, so callers carry on with bad state. Errors should reach the caller. Separately, button images are looked up under a folder literally named "...", so the resources folder is never found.

Right now Doc_goc wraps its load in a try/catch that writes the exception to the console and falls through to return a null goc. Its own comment says callers get no exception. The method right after it, probably the writing counterpart, has the same catch-and-print pattern. Failures therefore show up later as null references far from their cause. I keep the Console.WriteLine for the log and add a bare throw, not throw e, so the original stack trace survives. I also reword the comment to say the error is logged and rethrown. Any caller that relied on a null return, rather than catching, still needs a look.

In Tich_hop_hinh_nut the folder is @"...\Resources". Three dots are not a parent reference, just an odd directory name, so it should be "..\Resources". The image test currently creates its fixture under "..." to match, so it has to move to "..". The test that asserts Doc_goc returns null for a missing file becomes a test that it throws.